The `ShowButton` helper in the main menu logic takes a boolean named `b`. That name says nothing about its meaning, so readers have to consult the doc comment to learn that it means "visible and usable". The parameter should have a self-explanatory name. The code should keep behaving exactly as it does now.

Right now `ShowButton(RalreVoInputHelper button, bool b)` passes `b` to `IgUtilsExtensions.SetRenderableRecursively`, assigns it to `button.enableClick`, and sets `button.Lock` to its negation. The doc comment even has to explain "when b is false", which shows the name is carrying no meaning. I'll rename it to `show`, which matches the method name and reads naturally at each of the three uses.

I'm choosing a plain rename over something like splitting into separate Show/Hide methods or adding a named enum. The current coupling of rendering, click enabling and locking is intentional and documented, so the signature's shape should stay. The summary comment needs the same rename so it doesn't refer to a parameter that no longer exists. Callers pass the argument by position, probably, so they shouldn't need changes, though I'd grep for any named-argument use of `b:`. There's no behavioral change to test beyond confirming it still compiles.